Subscribing to the EndInvoke hook on the original-method delegates for GetObjectTrackingCameraPan and GetPlayerControlledCameraPan does not attach to anything. The lookup finds no EndInvoke, because these delegates have by-ref parameters and their EndInvoke therefore takes more than an IAsyncResult. No error is raised, so the hook just does nothing and mod authors have no way to tell why. Both subscribing and unsubscribing should resolve the real EndInvoke on these delegates. The same should hold for every other generated hook whose delegate has by-ref parameters.

Right now both EndInvoke events in this file call GetMethod("EndInvoke", ...) with a parameter list of just typeof(IAsyncResult). The delegates are GetObjectTrackingCameraPanEventArgs.OriginalMethodDelegate and GetPlayerControlledCameraPanEventArgs.OriginalMethodDelegate. Both the add and remove accessors build that same one-element list and pass the result to HookEndpointManager.Add or Remove.

The problem is how the runtime builds EndInvoke for a delegate. Every ref or out parameter of Invoke comes back as a by-ref parameter on EndInvoke, in declaration order, ahead of the IAsyncResult. The object-tracking pan delegate carries ref Vector2, ref float, ref float, so its EndInvoke is (ref Vector2, ref float, ref float, IAsyncResult). The player-controlled pan delegate carries ref Vector2, ref float, so its EndInvoke is (ref Vector2, ref float, IAsyncResult). GetMethod with an exact type list finds no match and returns null instead of throwing. HookEndpointManager then receives a null method. What it does with that still needs a look, but the hook clearly never lands on the real EndInvoke.

My plan is to spell out the full signature in the lookup. Each by-ref parameter becomes typeof(T).MakeByRefType(), in the same order as the delegate's parameters, followed by typeof(IAsyncResult). I could drop the type list and look up by name alone, since a delegate has only one EndInvoke. But every lookup in this generated code uses the exact-signature form, and the sibling IL and On files follow it too. Keeping the precise list also means a future signature drift surfaces at the lookup rather than hooking something unexpected. The add and remove accessors must build identical lists. If they diverge, -= detaches from a different method than += attached to and the earlier hook stays in place. So I am changing both accessors in both events together.

Order matters here. Vector2 comes first, then the float or floats, then IAsyncResult, and the by-ref wrapper is required even for value types like float. Delegates with no by-ref parameters keep the IAsyncResult-only lookup. The matching IL-side manipulators for these delegates need the same lists. So do the other affected delegates, such as the DrawRockLayer, DrawMagmaLayer and DrawNPCDirect_Faeling ones, which take ref Vector2, Vector3 or Color. The hook_EndInvoke and orig_EndInvoke delegate types in this namespace probably need the by-ref parameters too, so the hook signature fits the method it attaches to. I still need to check how they are declared here.

A test should reflect over each affected OriginalMethodDelegate and assert that the lookup used by both accessors returns a non-null MethodInfo whose parameters match the delegate's EndInvoke. It should then subscribe and unsubscribe a handler and confirm the hook is actually attached and then fully removed. A broader check that walks every generated EndInvoke event and fails on any null lookup would catch the rest of this class of mistake.